The list control misbehaves in two related ways. Reading SelectedText throws an out-of-range error when the list was bound from data and the selected item lies past the last GroupText choice. On postback, the choice the user picked among the fixed GroupText buttons is also lost. SelectedText should return the text of the selected item, whether that item came from GroupText or from data binding. A posted choice should still be selected after the request. Pages using this control currently crash or drop user input.

The SelectedText getter splits GroupText on every call and indexes that array with SelectedIndex. That only works when the items were built from GroupText. When items come from data binding, an index beyond the split length throws, and the text it returns need not match the item actually selected. The fix is to read Items[SelectedIndex].Text, since Items is what SelectedIndex really indexes. The -1 branch stays as it is.

The rebuild routine clears Items, re-adds one ListItem per GroupText entry, and then reads SelectedText to restore the selection. Because Items.Clear has already run by then, the previous selection is most likely gone, and SelectedText probably reports nothing useful. I will capture SelectedText into a local before clearing and match against that local. Clearing first still matters so repeated renders do not duplicate the fixed choices.

Timing is the other part. OnLoad binds only on the first request, and posted values are applied to whatever items exist at that moment. The GroupText buttons therefore need to exist before the posted choice is loaded. Building them from an OnInit override gives that order. The early-return guard at the top of the routine still decides when GroupText items are built, and I should check that it behaves sensibly when the routine runs this early. Matching still compares comma-split parts against item text, so an item whose text contains a comma cannot be restored.

Tests should cover three things. First, reading SelectedText on a data-bound list with a selection past the GroupText count returns that item's text. Second, a GroupText choice posted back stays selected. Third, calling the rebuild twice neither duplicates items nor loses the selection.